Saving and loading configuration files can leave file handles open when something goes wrong. If writing the sections throws, the output file is never closed. If parsing throws partway through, the input reader is never closed either. Separately, a key=value line that appears before any section header currently gets handed to the setting logic with no section to belong to, which is wrong. Such a line should be kept as a raw leading line, the same way comments before the first header are. Files must be released reliably, and leading keys must survive a load/save round trip.

The save path opens a StreamWriter on the target path, calls WriteTo, then CloseWriter. If WriteTo throws, CloseWriter never runs and the file stays open until the writer is finalized. The read path has the same shape. It loops over ReadNext, classifies each line with GetLineKind, builds sections, and only then calls CloseReader. Any exception inside the loop skips the close. Wrapping each body in try/finally, with the close call in the finally, fixes both. I'm keeping the existing CloseWriter and CloseReader helpers rather than switching to a using block, because those helpers may do more than Dispose, and this way the cleanup behaves exactly as it does now on the normal path.

The second problem is in the Key case. It calls AddSetting with section no matter what. Before the first header, section is still null, so AddSetting gets a null section. That probably throws, or it quietly drops the key. The Comment case already handles this situation: it checks inSection and sends early lines to pendingLines through GetRawText. I'll give Key the same check, so a key before any header is kept as raw leading text. This way it is written back verbatim and not lost or misplaced.

Edge cases. A file with only leading keys and no header should load without error and keep every line in pendingLines, in order. Once a header has been seen, inSection stays true and keys go to the current section as before. The Section case is unchanged: a repeated header still removes the earlier section and appends the new one at the end. An exception thrown from CloseWriter or CloseReader inside a finally would replace the original exception. I accept that as the lesser problem. Nothing else in the file needs to change, but I still need to check whether anything reads pendingLines expecting only comments.

Tests. One should load a file whose first line is a key=value before any header and confirm that no exception occurs and that the line comes back unchanged on save. Another should force a failure inside WriteTo, for example with a section whose output throws, and then confirm the file can be reopened or deleted afterwards. A matching test should feed the reader input that fails mid-parse and confirm the reader gets closed.